The insights endpoint always needs a `level` today, so callers can't get the ad account's own total for a date range. Make `level` optional. When it is left out, the request should return the account-level result: one row with that period's total spend.

Right now `GetInsightsAsync` takes a non-nullable `level` and always passes it to `Uri.EscapeDataString` and appends it to the Graph insights URL. A caller that wants the account's own aggregate has no way to ask for it. A missing level would probably also fail inside `EscapeDataString`, which rejects null. I make `level` a `string?` and add the level parameter to the query string only when a value is present. I don't substitute a default such as "account", because leaving the parameter off lets Graph use its own default level for an ad account node. The fields, time_range and token parts stay as they are.

The controller or route that binds `level`, and the `IMetaAdsService` interface, probably need the same nullable signature; I'll check both. The test should call insights with since and until but no level, and assert a single row whose spend equals the day's total ("25.00").